The register-allocation class carries two members that nothing reads: a column-option constant and a variable-ID-to-register reference field. Other classes hold the same leftovers. These duplicate names confuse readers and produce compiler warnings. The dead members should go, with no change in behaviour.

This class declares a private const NEW_COL_OPTION = 12 and a private VarIDRefRegS varIDRefRegs. Neither is probably used within it. Register selection goes through LoadIDToReg and iRegAddr, and the address mirror documented next to register 26 handles the X address tracking. The constant belongs to the step-table column layout, which has nothing to do with register allocation. The field is never assigned, so any read would see null. Both look like copy-paste leftovers. Related classes have the same pattern: a duplicate NEW_COL_OPTION, stray iRegAddr copies and an unused varIDRefRegs. Cleaning them together makes sense.

I am removing both members and not wiring them up, because nothing here needs either of them. I keep iRegAddr, the register comments and LoadIDToReg exactly as they are. Before deleting, I still need to search for any partial-class half or reflection that reads these names. The test is simply that the build passes with no new errors and the emitted instruction output is byte-identical.